The salesman commission run treats every configured rate as a percentage of the sale amount. Some per-goods commission settings, though, are of the 实收价格 type (dpfm_type 1). For those, the configured rate is meant as a fixed amount paid per unit sold, not a percent. Today such goods get a wrong commission, usually a tiny one, because the run divides the rate by 100 and applies it to money. The run should pay these goods the rate times the net quantity sold, with returns counted negative. All other goods and rates should keep working as they do now.

RunDuduct builds one row per branch, salesman and goods. Each row carries the net sale amount (returns with sell_way 'B' are negated) and the three candidate rates: item, class and brand, looked up in that order. It then writes Math.Round(amount * rate / 100, 2) into t_bd_deduct_result. The query ignores how a goods rate is meant to be read. t_bd_deduct_item_set has a dpfm_type column, and type 1 (实收价格) means the rate is a per-unit amount. That distinction is lost, so the run computes those commissions as percentages.

To fix this the query needs two more values per row. The first is net quantity, summed the same way as the amount so returns stay negative. The second is the dpfm_type of the item's own setting. I fetch dpfm_type with a correlated subquery next to item_rate and restrict it to item_rate is not null, so a type is only picked up from a row that actually carries a rate. In the loop, when dpfm_type is "1", the commission becomes sale_qty * rate, otherwise the percent formula stays. Rounding to 2 places applies to both. The sale_amt and deduct_rate columns keep the same values as now, so no schema change is needed.

There is a subtlety worth thinking about. dpfm_type belongs to the goods-level setting only. If a goods has no item_rate and falls back to its class or brand rate, the quantity formula should not kick in. The item_rate is not null filter keeps dpfm_type null for goods with no item rate row, so those fall back to percent correctly. But `rate` is picked item, then class, then brand. If an item-set row exists with a null rate but dpfm_type 1, the filter excludes it, which is what I want. Using max() on both values is only consistent if there is a single item-set row per branch and goods. With duplicates, the type and the rate could come from different rows. I will probably check that the table is unique on those keys. dpfm_type may be numeric or a string; RmSql.Str compared to "1" should cover both, but I should confirm what RmSql.Str does with DBNull.

A test should cover four cases: a goods with a percent item rate, a goods with a type-1 item rate where returns reduce the quantity, a goods with no item rate falling back to its class rate (still percent), and a sale without a salesman or with goods excluded from commission, which should still produce nothing. The doc comment also needs updating to describe the per-unit type.